The between-turn toolbar code for letter-elimination matches and the level launch code in FrontEnd use vague local names. A string is called `text`, the first player is just `player` while the second is `player2`, and the looked-up game prefab is called `gameObject`, the same name as the property every MonoBehaviour already has. This makes the "DUDE" letter logic and the shared end-of-match checks harder to read and review. I want the locals to say what they hold. Behaviour, UI and saved state must not change.

Today `CreateHorseLettersString` fetches the player at the given index from `ScoreKeeper.playerScoreArray` and walks a nested chain of comparisons on `horseLetters`. It returns "dude", "Dude", "DUde", "DUDe" or "DUDE" for counts 0 through 4. The variable that carries that result is named `text`, which says nothing about what it holds. Both horse toolbar windows, `DoMultiplayerHorseStartToolbarWindow` and `DoOnlineHorseStartToolbarWindow`, take entries 0 and 1 of the same array into `player` and `player2`. They then repeat the test `player.horseLetters < 4 && player2.horseLetters < 4` to decide whether the match is still running or a fresh match should start.

The naming is the whole problem. `player` next to `player2` reads as though the first one were special, perhaps the local or current player. It is simply index 0. In the online window that matters, because the code elsewhere picks the local player as index 0 or 1 depending on `localPlayerIsPlayer1`. A reader can easily mistake `player` for the local player. Calling it `player1` makes the pair symmetric and matches how the array is indexed. I don't want local/opponent names here. The array slots are fixed player positions, not roles, so such names would be wrong half the time online.

The two places that call `GameObject.Find("BriteTraGamePrefab")` store the result in a local named `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property. The code works, but anyone reading `gameObject.GetComponent("Hud")` would reasonably assume it asks the FrontEnd's own object for its Hud. `gamePrefab` says what was actually looked up. The comment about re-fetching the hud after each launch then reads correctly.

I'm keeping this to renames only. The letter chain could become a lookup or a switch, and the repeated "both under 4" check could become a helper. Either would change structure, and any slip in the thresholds or strings would alter gameplay. Those are worth doing separately. For now every comparison, string literal and index stays exactly as it is. The companion cleanup in the score metrics window follows the same spirit of making names match meaning. I still need to make sure nothing else in the partial class depends on these locals. As locals they cannot leak, but the `catch (Exception)` block just before the second prefab lookup should stay untouched.

Edge cases mostly concern not breaking scope. Each `gamePrefab` declaration lives in its own method or block, so reusing the name in two places is fine. I need to check that no other local in the same scopes already uses `player1` or `gamePrefab`. I also have to rename every use of `player`, not just the declarations. The online window has three separate `< 4` checks plus the declaration, and the multiplayer window has one. If any use were missed, `player` would be an undefined identifier and the compile would fail, so that class of mistake cannot slip through quietly.

Verification is mainly that the project builds and behaves identically. A check should confirm that `CreateHorseLettersString` still returns the same five strings for letter counts 0 to 4. It should also confirm that what continue does in both toolbar windows still depends on whether both players have fewer than 4 letters. After a level launch, `hud` should still resolve to the Hud component on the BriteTraGamePrefab object.